The startup task that uploads crash reports no longer builds against the current file-system enumeration and crash-uploader interfaces. It should compile again and keep the same behaviour: find the crash files, upload the newest ones first, and count only successful uploads.

Right now the task passes a named argument, searchFiles: true, to _fileSystem.Enumerate. It also reads result.success from each tuple that _detUploader.Upload returns. Both names probably no longer match what those members declare, which is why this file stops building. The enumeration's file flag seems to go by a different parameter name now. The uploader's result probably no longer carries a named success element, so reading it by position as Item1 is the direct fit. I could deconstruct the tuple instead, or put the element name back on Upload, but that touches a signature other callers may rely on. That still needs a look before I choose.

Nothing else should shift. The query stays lazy, filters with the ^.*\.crash$ pattern, and orders by CreatedDate descending. uploadCount goes up only when the first tuple element is true. Other startup tasks probably need the same kind of fixes, such as how the sync database file name is looked up. A test with a fake file system and uploader should pin down four things: only .crash files are picked, the newest come first, the upload cap is respected, and failed uploads are not counted.